The two series-filling routines, one for the Poisson series and one for the geometric series, are hard to read. The flags that record whether a stop threshold and a stop count were given are called `IsValid` and `IsValidT`. These names suggest input validation and do not say which condition each one tracks. The Poisson formula also hard-codes e as a long decimal literal. I want the code to say plainly what each flag means and to use the standard constant for e. What the routines write to the sheet, and when they stop, must not change.

Both routines build two booleans at the start. The first is true unless `dTerminalValue` is negative, and the second is true unless `nTerminalTimes` is negative. If both are false, a message box reports that a stop condition must be set. Further down, the second flag decides whether a counted loop runs. Inside that loop, the first flag decides whether the threshold-crossing check is applied. So the flags mean "a stop threshold was supplied" and "a stop count was supplied." The names `IsValid` and `IsValidT` hide that. "Valid" sounds like a check on bad input, and the trailing T is the only thing that tells the two apart. That confusion is the problem I am fixing. Nothing is broken in behaviour.

I am renaming them `isSetTerminalValue` and `isSetTerminalTimes`. Each name now points at the parameter it describes, `dTerminalValue` or `nTerminalTimes`, and says the flag only records whether that parameter was set. The lower-camel form also matches local-variable style. The existing English comment already explains that a negative threshold means "no threshold" and a negative count means "no count." With the new names, the code reads the same way that comment does. I am keeping the two separate booleans and their current computation. I could inline the comparisons at each use site, but the same test would then repeat in several branches, and the named flags document intent better.

The rename touches every place the flags are used. That is the declarations and assignments in both routines, the combined "neither set" check, the `if` that guards each counted loop, and the inner `if` that guards the crossing test. This happens in both the Poisson routine and the geometric routine, and in both of the branches each one has. I need to rename all of them together. If one is missed, the build fails, because the old names no longer exist. These are locals, so no other file depends on them. The Chinese comments such as 设置了终止计数 stay attached to the same conditions.

Separately, `CalcuPoissonDistribution` computes e^(-a) as `Math.Pow(2.718281828459045, -1 * a)`. I am switching the base to `Math.E`. It names the intent and removes the chance of a mistyped digit. That literal should parse to the same double as `Math.E`, so the results should not change. I could go further and use `Math.Exp(-a)`, which is the more idiomatic form, but it is a different operation and could differ in the last bit for some inputs. I want this change to leave output unchanged, so I keep `Math.Pow` and only change the base. The comment above that line still describes the formula correctly.

I have no edge cases to introduce, but I do need to confirm that the existing ones are untouched. A count of zero or more with a negative threshold still runs the counted loop with no crossing check. A negative count with a non-negative threshold still goes down the uncounted path. Both negative still shows the error and returns. The crossing rule itself is not touched. The loop stops when the previous value and the new value fall on opposite sides of `dTerminalValue`, and the crossing term is not written. The Poisson loop still starts at n = 1, and the geometric loop still starts at n = 2.

A test should pin down the sheet contents for a few fixed inputs. It should cover count only, threshold only, and both set, and it should run for both series, with the results matching the current output exactly. The geometric case in the comments, A1 = 3 and a = 2, is a good fixture. For the Poisson series, I would check several (n, a) pairs against the current results so the switch to `Math.E` is confirmed to give the same doubles. I would also keep a case with both conditions negative to confirm the error path still triggers.